Several Bus.Core behaviours are wrong, and the core tests do not catch them. A file added to a tag whose list has not been built yet can be listed twice. Moving a file out of a tag whose list is not loaded never puts it into the loaded destination list. Template relations deleted on the server still show up as record pages. A child who filled a page only last term counts as done in this term. Refreshing a text word does not reset an in-memory share flag. Please fix these and pin each one in the tests.

The tag list code in FilePool builds a tag's list lazily from SortedFiles. When a file is added, GetFilesByTag may build that list, and the list then already holds the new file. The current guard skips the extra add only when the fresh list has exactly one entry, and that entry is the file. If the tag already has other files, the new file ends up in the list twice. The guard should ask whether the list already contains the file. In the test I insert F73 into tag 1, next to F70 and F71, before tag 1's list is read, then call AddFiles and expect exactly F70, F71, F73.

MoveToTag has a nesting mistake. It removes the file from the source tag list, but it adds the file to the destination list only inside the branch where the source list exists. A file whose source tag list was never loaded therefore goes missing from a loaded destination list. I want the removal and the add to be separate checks. Each should be guarded only by its own list being present. The test takes F72, whose tag list is not loaded, and moves it into tag 1, which GetFilesByTag has just loaded. It then asserts that f72 is in tag 1's list. The existing move of f70 into tag 2 still runs afterwards.

In RecordModel, the stored template's relations are all turned into RecordMPRelat, whatever their status. A relation deleted on the server probably comes back with status 0, so it still produces a page. Filtering relations with Stus 0 at the point where they are read keeps them out of the pages. That covers the first sync and the reload after a restart, since both go through the same parse. One edge case: if every relation is deleted, the filtered array is empty, and the existing rule treats the template as empty. That seems right. The test already expects three page names, so I only add a note there that relation 1004 must not appear here or after a restart.

The done-count query reads RecordData by child, model and OID, but not by term. Whatever row the scalar call returns decides the result, so a row from last term can count. The load query already filters by term, so I add CTID equal to the parent's TermInfo.ID here too. The test inserts a CTID 20 row for child 101 on OID 1002, just before the assertion that child 101 has zero done. That works only if 20 is not the current term, which the other fixtures using term 21 suggest.

For TextWords, the data-row path calls SetStatus with the stored value as a single bit. It does not assign StatusNumber the way the load methods do. So a share bit set in memory survives a refresh when the stored status is plain. Assigning StatusNumber directly makes refresh take the stored status as a whole. The test sets IsShare true after UnShare, calls Refresh, and expects IsShare to be false. I should check that Refresh actually goes through this data-row constructor path.

The only other edit in the tests is the new F73 constant next to the existing FIDs.